The listing detail page keeps its map in a single static field that every detail page shares. When two detail pages exist, for example when one is opened while another is still on the stack, they all use one map object. Its circle and position can then show another listing's location. Each detail page should own its map, so that the map and contact section always show the listing being viewed.

Right now `Ilan_Detay.map_Harita` is a `public static HaritaDaireli`. It is created once with a fixed height and margins, and every instance of the page uses that same object. The nested `View_Kontakt` also reaches for `map_Harita` while it builds the contact section. A single static view across pages is a problem in two ways. First, the later page overwrites the circle the earlier page set. Second, one Xamarin.Forms view placed into several page trees is probably asking for renderer trouble. The fix is to make the field an instance member. `View_Kontakt` is a nested class and may still be built without a page instance, so I give it the map through its constructor and keep it in a readonly field. The other choice was to hand `View_Kontakt` a reference to the whole page, but passing only the map keeps the dependency narrow.

Anything that reads `Ilan_Detay.map_Harita` statically now breaks. The J8 detail test asserts on `Ilan_Detay.map_Harita.Circle`, so it has to keep the page returned by `Detay(...)` and read the map from that instance. The test should still pin down that the circle sits at the listing's latitude with its radius. Any other static callers elsewhere in the project still need a look. `Gelen_Ilan` stays static, so that shared state remains as it is.